The WhereStringBuilder class, which turns search text into a LIKE-based WHERE filter, is hard to read. Its locals and fields have names like `s`, `w`, `word1`, `word2`, `paramName1` and `_dic`, and one is misspelled as `whereBilder`. None of these say what they hold. I want the internals renamed so a reader can tell the separators, the literal-character set, the per-term pattern and the per-column filter apart at a glance. The generated filter strings and the public API must stay exactly as they are.

The constructor takes a params char array and loads each character into a dictionary. FormatRegular then brackets any character found in that dictionary so LIKE treats it literally, and it doubles single quotes. Build splits the search text and the column list on spaces, the ideographic space, tab, CR and LF. It throws ArgumentNullException when no column names remain. For each word it produces a parenthesized group of per-column LIKE clauses joined by OR, and it joins the groups with AND. With the word flag set, each clause pads the column value with spaces and " |" so that whole words match.

The behaviour is fine. The problem is purely naming. `_dic` does not say it is the set of characters to escape. `array` and the loop index `c` read as if they were characters. `s` hides that it is the separator set. `word1` and `word2` blur the raw term and its escaped pattern, and `word1` also collides visually with the `word` mode flag. `paramName1` is really a column name. `w` is the OR-joined filter for one term, and `whereBilder` is a typo. I will rename them to `literalChars`/`_literalChars`, `i`, `separators`, `term`, `pattern`, `column`, `columnsFilter` and `whereBuilder`.

I considered also renaming the public constructor parameter. Renaming a params parameter only matters to callers using named arguments, and those are probably nonexistent for a params char array. Still, I should search the project for any named-argument call before committing. I am deliberately leaving `paramName`, `paramNameArray`, `wordList` and the `word` flag alone, because `paramName` and `word` are public parameter names. I am also not restructuring the loops, for example with string.Join. The goal is a zero-behaviour-change rename, and mixing in a refactor would make review harder.

Edge cases stay exactly as they are, since no logic changes. Whitespace-only text still yields an empty string. A whitespace-only column list still throws with the parameter name "paramName". Duplicate constructor characters still make Dictionary.Add throw. The format strings are untouched, including the `' '+{0}+' |'` padding. I need to make sure every reference to `_dic` inside FormatRegular is updated, along with the parts of the method I am not otherwise editing. That should be the only use outside the constructor in this class, but the compiler will confirm it.

A test should pin down the output of Build for a few inputs: multiple words across multiple columns in both modes, a term containing a quote and a configured literal character such as '%', empty text, and a whitespace-only column list. Then it can assert that the strings are byte-identical before and after the rename.